When nothing is selected, for example after a click on empty space in the drawing window, running Replace from Local should do nothing and leave the inserted model as it is. Today it fails on an empty selection. It needs to quietly do nothing, and a test should cover the case.

The ordered set's indexer passes the index straight to mList[index], so asking an empty selection set for its first item throws. The Replace from Local command probably reads the first selected item through that indexer, which would break the command when the user has clicked on empty space. I make the indexer return default(T), which is null for reference types, whenever the index is negative or not below mList.Count. Guarding only inside the command would also work. But callers that ask for "the first item, if any" would each need their own guard, and a missing item is better reported as null at the source. I still need to check whether any caller relies on the exception.

The test starts a document and sizes the window to 600 by 400 so that a click at (5, 5) lands on empty space. It then inserts fasteners, clicks, and asserts that the selection set is empty. After running CommandReplaceFromLocal, it asserts that the model's referenced component instances still hold exactly the same instance, unreplaced.